When the friend tab is shown in the friends frame, the Around tab ends up highlighted while the Friend tab is switched off. Showing the friend tab should leave only the Friend tab toggle on, with Around, Request and BlackList off, so the highlighted tab matches the content.

FriendTabShow grabs the UIToggle on each tab object and sets its value. Right now it sets TabFriend's toggle to false and TabAround's to true. The comment above it also says only TabAround is on. The two values look swapped, probably copied from the Around tab's show routine. TabRequest and TabBlackList are already set to false, and that is correct. The result is that the friend page shows under the wrong highlighted tab.

The fix is to swap the two values: TabFriend true, TabAround false. I'll also fix the comment so it names TabFriend. The other tab-show methods probably follow the same pattern, so I'd like to check them for a similar slip, but that is separate from this fix. A test should call FriendTabShow and assert that exactly one toggle, TabFriend's, is true.